The container and utensil hint logic in the soup requirements code is hard to follow. Its boolean flags have names that don't match what they track: the flag checked against Bowl is called "solid", the Cup flag is called "coconut", and one flag named after a concrete trowel is used first for the Coconut container and later for the ice cream scoop utensil. A comment is needed just to explain that reuse. Each flag should be named for the container or utensil it represents, with no flag doing double duty. The hint text players see must stay exactly as it is.

Right now the method builds containerList and utensilList and runs an all-match loop per option. Each loop sets a local bool to true while every entry equals one enum value and sets it to false and breaks on the first mismatch. The names are off. containsSolid tracks HLP.containerProps.Bowl. containsCoconut tracks Cup. containsConcreteTrowel tracks Coconut in the container section and is then reassigned in the utensil section to track Ice_cream_scoop. The comment before the utensil loops admits this, noting that the container result "no longer matters" once the variable is reassigned. It works only because the container if/else chain reads containsConcreteTrowel before the utensil loops overwrite it. Anyone reordering that code could silently break the hints.

I'll rename by meaning. containsSolid becomes containsBowl. The old containsCoconut becomes containsCup. The Coconut container check gets its own containsCoconut. The ice cream scoop utensil gets a separate new variable. Giving the scoop its own flag is better than just renaming the shared one, because the whole point is to stop one variable holding two unrelated results. The reuse comment goes, since nothing is reused anymore, and the remaining comment just states the all-match rule. Reusing the name containsCoconut for a different meaning is the risky part. I have to make sure every old use of containsCoconut, which meant Cup, becomes containsCup, and every Coconut-container use of the trowel flag becomes containsCoconut. Otherwise "served in a cup" and "served in a coconut" would swap.

Behaviour must not change. Each if/else branch must still map to the same string: bowl, cup, hat, coconut, and the spoon and ice cream scoop utensil lines. The branch order also stays the same, so when several flags could be true, which seems possible when a list is empty, the same branch wins. Other flags such as containsHat, containsSpoon, containsChopsticks, containsFork and containsStraw are left untouched. This is local to the method, so nothing outside it needs to change. I should still search the method for any leftover reference to the old names.

A test should feed recipe sets whose container lists are all Bowl, all Cup, all Coconut or all Hat, and check the matching containerText. A set whose utensils are all Ice_cream_scoop should check utensilText. The most useful case pairs a Coconut-only container requirement with a non-scoop utensil requirement, which confirms the two flags no longer interfere.